The CSV data classes mark their key and computed properties with attributes from the SQLite4Unity3d namespace. The project's SQLite layer now lives under the SQLite namespace, so these annotations need to point there. Otherwise the primary keys and ignored computed columns are no longer recognised, and table mapping breaks for every data type.

HelpInfoCSV marks Id with SQLite4Unity3d.PrimaryKey. Its computed PrimaryKey and IsValid getters carry SQLite4Unity3d.Ignore so the ORM does not try to map them as columns. The mapping library the project builds against probably exposes these attributes under the SQLite namespace, so the old fully qualified names either fail to resolve or refer to a library the mapper no longer reads. I'm keeping the fully qualified form and only changing the namespace, not adding a using directive. That keeps every attribute explicit and avoids clashes with the Battle.Computed and LocaleText attributes nearby.

The same rename has to be applied to every ISQLiteData class: GameConstantCSV, EventDropCSV, the Research_*CSV classes, GachaPriceCSV, MessageBoxCSV and the rest. Any leftover SQLite4Unity3d reference probably still needs a project-wide search. A test should create and load a table for HelpInfoCSV and check three things: Id is the key, lookups by PrimaryKey work, and neither PrimaryKey nor IsValid shows up as a column.